The static class that holds road operations (rotations, connecting road ends to connection prefabs, join, split, UV reversal) has an unreadable name, so every call site looks cryptic. Please give it a descriptive name so editor and runtime code reads clearly and the helpers are easier to find.

The class in the EasyRoads3Dv3 namespace carries a header comment calling it road operations: rotations, connecting road ends to connection prefabs, join and split. Its name, OQDDDDQCCO, says nothing about that. It is public and static, and callers across the editor and runtime reach it directly for GetEulerAngles, JoinRoads, ReverseUVs, OCQOCCQQOO, ODDQQDOCDC and OCQDDCCDOQ. I am renaming only the class, to ERRoadUtility, which matches the ER prefix of the other types here, such as EREditorUtility. The method names and signatures stay exactly as they are, so behaviour cannot change and the edit stays mechanical. Renaming the unclear methods would be a separate, larger step.

The rename breaks compilation everywhere the old name appears. So every reference has to move together, including the two OCQOCCQQOO calls in this file, in the branch where myNode == 0 and in the other branch. I still need to search the whole project for any leftover use, such as reflection or string references, which the compiler would not catch. The test here is simply that the project compiles. After that, attaching a road to a connection prefab, splitting and joining should behave as before.